Equipment list entries are written under inconsistent column names. Descriptions go under EquipmentDescription or DisplayName, dry weight goes under a generic Weight, and power goes under ProcessPowerLoadAverage. The equipment list columns now need one consistent set of names across all topside components: Description, DryWeight, Power and Remarks. This way every component fills the same columns and the combined list lines up.

This component builds equipment items for the helideck and the electrical buildings. The helideck item is only created when its mass in tonnes is above zero. Each item puts its label under EquipmentListColumn.EquipmentDescription and its mass under EquipmentListColumn.Weight. For the electrical buildings, the weight is the total for all buildings, while the width, length and height describe a single building. The column names themselves are being reworked in the EquipmentListColumn set. Description now stands for the item label, DryWeight for weight, Power for the power load and Remarks for free-text detail. Code still using the old names will either fail to build or feed columns that no longer line up. The cleanest fix is to move every caller to the new names rather than keep the old names as aliases. Aliases would let two names for one column drift apart again.

Here, EquipmentDescription becomes Description and Weight becomes DryWeight. The values stay the same: the "Helideck" text, the mass value and the building weight in tonnes. The dimension and ItemCount columns keep their names. The sibling components need the same treatment. That covers mechanical handling, HVAC, lifeboats, drains, diesel and the flare structure, where DisplayName and OtherDetails are also used. Whatever reads or renders these columns probably needs checking too. A test should confirm that the helideck and electrical-buildings items land in Description and DryWeight. It should also confirm that the weight is unchanged and that no helideck item appears when its mass is zero.